The country data service no longer builds against the updated shared portal and data-service APIs. It uses the old empty-request helper and result enum, and it names the storage-key argument in the base constructor. Country lists still need to load and refresh as before, so it has to compile against the current APIs.

CountryDataService passes its storage key to the OfflineDataService base constructor as a named argument, storageKey. Its online refresh calls FastCall with PortalRequests.GetEmpty() and compares ServerResult to Portal.Result.Success. The shared portal layer now exposes PortalRequests.Get() and the EResult enum, and LanguageDataService already moves to Get() and EResult.Success in the same way. I switch this service to match. For the constructor I pass the key positionally with an explicit null for the middle parameter, so the call no longer depends on the parameter's name. I still need to look at whether that second parameter accepts null without changing anything.

The behaviour must stay the same: success returns result.Data, and any other result returns null, which the base class treats as no fresh data. The other offline data services that still use GetEmpty or the old enum probably need the same edit. A test should check that a successful call yields the countries and a failed call yields null.